When a computed context property's expression refers to another property by name, the variable resolves to the name of the property being defined rather than the one referenced. So "total" defined as "price" yields "total". References must name the referenced property, so computed expressions evaluate against the right properties.

Today VarValue in the model builds its OperandToken from GetFullName(), which is the name of the property that owns the expression. The doc comment even states this: every variable reference names this property, not the referenced one. That breaks any computed expression that uses another property. The token already carries the referenced name, so the fix is to build the VAR token from t.GetAsString(). I keep the original token's column so positions in error messages stay correct. I also rewrite the comment to describe the new behaviour. Subclasses that override VarValue probably need a look to see whether they relied on the old result.

The test takes the first application of a new model and adds a computed "price" and a computed "total" whose expression is "price". It calls DeclareDependencies on total, then evaluates the compiled expression. The result must be "price", not "total".